The phosphor display settings (intensity, decay, blur and pseudo-3D) do not tell the UI when they change. If one control changes one of them, other controls showing the same setting keep the old value. This can happen in the side-panel widgets, where a compact view and a detail view can both show a setting, or when something other than the control itself sets the value. The on-screen controls should always show the current value of each of these four settings, so what the user sees matches what the plotter is using.

The settings class exposes Intensity, Decay, Blur and Pseudo3D as XmlIgnore'd wrapper properties over the PhosphorSettings field. Each setter only writes through to PhosphorSettings and raises nothing. A binding reads them once and is never told again. The side-panel widget now has real dependency properties for its micro and detail content, and pinning moves the detail between the panel and a popup. Because of that, the same setting can be bound in more than one place at once, and stale values show up. The class probably already has OnPropertyChanged, since other members use it, so each of the four setters should raise it right after the write.

I considered making PhosphorSettings itself raise notifications, but the bindings target the wrapper names, and Decay in particular is not the stored value. The stored value is 1 − cos(angle), and the getter returns Acos(1 − stored), the slider angle from 0 to π/2. So the notification has to carry the wrapper's name, Decay, not anything on the inner object. Raising it in the wrapper setter keeps this simple and local. I will not add an equality check. A redundant notification only causes the getter to be read again, and WPF does not feed a two-way binding's own update back into the source.

One gap stays open: if the PhosphorSettings field is replaced as a whole, none of the four wrapper notifications fire. That path still needs a look. A test should set each property and assert that PropertyChanged fires with the matching name. For Decay it should also check that setting π/3 stores 0.5 in PhosphorSettings.Decay and reads back as π/3 within floating-point tolerance.